The round timer script builds its "N sec" label by calling into the Boo.Lang.Runtime library's string-addition helper, which is a dependency that is otherwise unneeded. We want the label text produced with ordinary C# string concatenation so the script no longer depends on that runtime assembly. The displayed text must stay exactly the same: the remaining seconds followed by " sec".

Today timeshow sets timeLabel.text in three places: once in Start after loading LevelDetails.totalAvailableTime, once in Update when the clock is reset, and once after each per-second decrement of currentPassedTime. All three go through RuntimeServices.op_Addition(currentPassedTime, " sec"). That is the only reason the file has a using for Boo.Lang.Runtime. Plain C# concatenation of a numeric value with a string gives the same "value sec" result, so I can replace each call with the + operator and drop the using. The odd-looking white Color with 255 components and the warning check below 9 seconds stay as they are. This is a text-building cleanup, not a behaviour change.

One point to keep in mind is culture formatting. If currentPassedTime is an integer, the default ToString has no decimal separator, so the output should match. I should still confirm its declared type to be sure no float formatting creeps in. Other scripts probably use RuntimeServices the same way. Whether the Boo assembly can be removed entirely depends on those, and that still needs a look. A test should check that the label reads totalAvailableTime followed by " sec" at start and after reset, and that it shows one less after a tick.